When a callsign has a slash and the part before it is exactly one character longer than the part after, base-call matching keeps the shorter part. Decodes for such calls are then matched against the wrong call. The longer side should always win, and a tie should still keep the part after the slash.

BaseCall finds the first '/' and compares call.Length - at against at. That first number is not the length of the part after the slash, because it also counts the slash. The effect is that the left side wins only when it is at least two characters longer than the right side. Take a call whose left side has five characters and whose right side has four: the comparison is 5 < 5, which is false, so the method keeps the four-character part. The doc comment makes the same mistake, giving 6 and 2 for "DL/K1ABC" and "K1ABC/P" where the right-hand lengths are really 5 and 1.

The fix is to subtract one more, so the comparison uses the true length after the slash. A tie still falls to the right side, as the comment promises, because with equal lengths "after < before" stays false. Cases without a slash and calls like "DL/K1ABC" or "K1ABC/P" give the same result as before. I also correct the numbers in the comment. A test should cover a call whose left side is exactly one character longer, plus a tie and the two documented examples.